When exporting comments to the XML/RTF output, a comment with no text writes a stray null character instead of an empty run. Also, a single line break followed by another paragraph's break is mishandled, so CR/LF pairs can split into extra paragraphs or swallow text. Exported comment paragraphs should match the source.

Right now, when e.story[storyId].text is null, length is set to 1. The loop then writes a single '\0' into the w:t block, which corrupts the output. A null text should simply mean nothing to write, so length should be 0 and the run stays empty. I still need to check that txt is not indexed when length is 0. Probably it is only read inside the loop guarded by length, but that needs a look.

The line-break handling has an off-by-one. After ++j moves onto the character following the break, the current check tests txt[j + 1]. That looks one character too far. A CR/LF pair leaves the LF unskipped, so an extra paragraph appears. A break followed by a normal character and then a break wrongly drops the normal character. The check should bound on j < length and test txt[j] for '\r' or '\n'. The comments need updating to match. Tests should cover a null comment giving an empty run, "a\r\nb" giving two paragraphs, "a\rxb" keeping the x, and a trailing break at the end of the text.